The product registration screen (M52) lists products in a grid that has a delete column, but there is no way to use it. Every grid cell is locked, and F5 only saves rows that were added or edited, so a product can't be removed from this screen at all. Users should be able to tick delete on one or more listed products and have F5 remove them, along with any other pending saves, as one unit. If another terminal changed a ticked product after it was loaded, the deletion must be refused with the usual "updated elsewhere" message instead of silently removing that product. All other grid cells must stay read-only.

Right now `SetSpdCellLock` marks every column of the grid as `UnEditable_Skip`, so the delete checkbox in column 2 can never change. `SubF5Syori` only looks at rows whose column 0 holds "1", which means added or changed through the individual input fields. It validates code, name and category 1, then calls `FncInsert` or `FncUpdate` depending on whether column 105 is empty. There is no delete branch anywhere.

My plan is to reopen only column 2 as `Editable_Skip`. Editing everything through the individual fields is the screen's pattern. A tick in the list is still the natural way to mark several rows for deletion, and it doesn't force a row to be loaded into the fields first. Toggling the tick doesn't go through those fields, though, so the row never gets flagged as changed. I'll hook `MouseUp` and `KeyUp` (Space) on `spdMaster` and call `KobetuChanged` when the active column is 2. In F5, a ticked row is handled even if its column 0 flag is unset. Its input is not validated, because half-filled rows shouldn't block a delete. A ticked row that was never registered is simply skipped. The actual delete call must check `CNTER` the same way updates do, and it runs inside the existing transaction.

For edge cases: a tick on an unsaved new row means nothing gets written for it. Space pressed while a different column is active must not toggle anything. A stale counter must roll back the whole batch and show the message.

The test needs a way to drive the grid the way a user would. I'll add small helpers: one invokes the protected `Control` handlers by reflection on `spdMaster`, and one clicks a cell at a point inside the rectangle from `GetCellRectangle`. The test should pin down several things. Space on column 61 leaves it false. Clicking row 1, column 2 ticks it. Bumping `CNTER` behind the form's back makes F5 report exactly one "他の端末または他の処理から更新処理が行われています。" message. After reloading with F10 and ticking again, F5 succeeds with no new message. Finally, of T21A (probably seeded elsewhere) and T21B, only T21A remains, both in the grid and in `M52_HIN`.